On a fresh install the first gift's countdown starts over every time the app is relaunched, so players who close the app early may never get their first gift. Also, when no food gift can be picked, the gift routine keeps running instead of stopping.

The startup path for when no gift is ready has three cases. If the saved gift count is above zero, the timer is skipped. If a tick timestamp is saved, the countdown is rebuilt from it. If there is no timestamp, `lastTimeReceived` is set to `DateTime.Now` but never saved. So every launch before the first gift counts from a new "now", and the countdown only finishes if the app stays open for the whole cooldown. I'll call `SavePrefs()` right after setting `lastTimeReceived`, which probably persists the timestamp. Then the next launch takes the timestamp branch and counts from the first start. I still need to check what else `SavePrefs` writes, such as the gift count, and make sure writing those values at that point does no harm. I'll update the comment to match.

In `DetermineGift_Food`, the else branch calls `StopCoroutine("DetermineGift_Food")` from inside the coroutine itself. As far as I understand Unity, that does not end the current run right away. Execution falls through to `theItem[giftNum].alias` with a `giftNum` that may not be valid, and sets `waiting`. Using `yield break` ends the routine on the spot, which is what was intended.

Tests should cover three things. First, launch with no saved timestamp, relaunch, and check that the remaining time keeps going down instead of resetting. Second, check that a saved count above zero still skips the timer. Third, check that the food routine does nothing further when it takes the else branch.